On level 9, once the clock passes its first minute, the tutorial's alert card appears but does not fly to the hand, so the player never gets the free clamp trap and the tutorial stalls. It should behave like level 10's flying card.

The `Scenes` table uses `Carry` to say which components each named prefab field brings along. For example, `Help09.ToolPrefab` carries `aniClick04` and `destory00`. `Help09.AlertPrefab` has no entry, so the alert card probably spawns as a bare object. Nothing moves it toward the hand, nothing destroys it, and level 9 never learns a card is waiting.

`CardProjectile` already does this job for level 10. When it is destroyed, its `OnDestroy` bumps `UIxinshou010.cardsRemaining`. I would reuse it for `Help09.AlertPrefab` rather than write a level-9 copy of the same flight. `OnDestroy` then also has to increment `UIxinshou09.PendingCardCount`.

Since one component now feeds both counters, and it also fires on scene unload, each level's `Start` must reset its own count. The comment says this happens, but that is worth confirming.

A test should load scene 9 and push `UIxinshou09.second2` past the first minute. After closing the alert, it should click and tap `TDDL`. It should then check that `AlertPrefab` and `ClampTrap` were made, and that `PendingCardCount` is back to 0. It should also check that `Help09.help` reaches 5, `taskJB.Stage` is 300, and no engine errors occur.